The pedestrian crossing capacity code is hard to read because many of the inputs it passes around have names that do not say what they are. The approach's timestep shift is called an offset, traffic direction is held in fields and enum members named like signal states and link kinds, and the walk-on-red inputs given to the logistic crossing model are named after unrelated concepts. A reader cannot check the model against its specification. I want these names to describe what the values mean (clearance time, into or out of the junction, look direction, crossing style), with no change to any computed result.

At present this module works out, for each timestep of the intergreen, how likely a pedestrian is to cross on red. In the Blue and Amber periods it calls OpposingFlowCapacity.LogisticModel.ComputeLogitProbability with a long list of walk-on-red inputs. Three of them are passed as walkOnRedData._signalState, _crossingType and _controlType. Inside the logistic model those positions become indicator variables. One is compared against a SignalState member and treated as a ramp-off flag. One is compared against LinkKind members that set the upstream-direction indicators. One is compared against StoplineKind members that set the lane indicators. So the names on both sides of the call hide what the model is actually testing.

The arrivals loop has the same problem. It shifts the read timestep by obj.ApproachInput._offset divided by the timestep length, although the value is a clearance time. It then switches on obj.ApproachInput._direction using SignalState.Link and SignalState.DiversionLink, although those cases really choose between traffic leaving the junction and traffic entering it. I plan to rename these to _clearanceTime, _trafficDirection, OutOfJunction and IntoJunction. The walk-on-red fields become _trafficDirection, _lookDirection and _crossingStyle, and the stopline state's OutFlow becomes _outFlow. The logistic model gets the matching member names (OutOfJunction, LookRight/LookBoth, PavementToIsland/IslandToPavement), and the opposing-flow code reads the bunching factor through WalkOnRedData.Input._bunchingFactor. The value passed into the pcu-length distance expression becomes OpposingVehicleSpeed instead of AverageSpeed. That is probably the property name on the opposing-flow state type, but I need to confirm the type of nextOpposingTraffic. That expression's result is discarded, which deserves a separate look.

I am renaming rather than adding wrapper properties or comments, because comments beside misleading names still leave every call site ambiguous. The compiler will also flag each use I miss. The main risk is that renaming enum members shifts their meaning. The logistic model used to test SignalState.RampOfftypeOn and now tests OutOfJunction, while this module used SignalState.Link, which also becomes OutOfJunction. Before I finish, I must check that RampOfftypeOn and Link are truly the same underlying value. If they differ, the two sites would collapse onto one member and the ramp-off indicator would change. I also need to check that the new names line up with ComputeLogitProbability's parameter order in positions 6, 9 and 10, since all three are probably enum-typed and could be swapped without a compiler error.

Some behaviour must stay exactly as it is. The CInt rounding of the clearance-time ratio still rounds halves to even. WrapIntoRange still wraps the shifted timestep. The Case Else branches still leave arrivals and saturation at zero. Any period other than Blue or Amber still leaves the crossing probability at zero. The vehicle conversion still divides by the link's PcuFactor for arrivals and by the summed arrivals' PcuFactor for saturation. The zero-opposing-flow case, which forces probNoOpposingTraffic to 1, is also left alone.

Other files need updating as well: the approach input and walk-on-red data types, the SignalState, LinkKind and StoplineKind declarations, the stopline state type, and any serialisation that stores these values by name. Saved inputs keyed on member names would stop loading after the rename.

A test should run a network with one conflict into the junction and one out of it, a non-zero clearance time, and both Blue and Amber intergreen periods. It should then compare per-timestep crossing probabilities, arrivals and saturation parts with the values from before the rename. It should also check that the ramp-off, look-direction and lane indicators in the logistic model fire for the same inputs as before.